Singleton access across the codebase is written in a long, noisy form, `SingletonBehaviour<AudioController>.Instance`, `SingletonBehaviour<BillingService>.Instance` and so on. Call sites should read simply as `AudioController.Instance`, `BillingService.Instance`, and the like, so gameplay and UI code is shorter and easier to scan. Behaviour must not change.

In UIPreviewSliderAction the unlock path calls `SingletonBehaviour<AudioController>.Instance.Unlock()`, and `SetShip` checks `SingletonBehaviour<BillingService>.Instance.hasData` before fetching a product. Classes such as BillingService derive from `SingletonBehaviour<BillingService>`. In C# a static member of a generic base is reachable through the derived type, so `BillingService.Instance` resolves to the same static `Instance` as the longer spelling. That makes this a pure spelling change with no runtime effect.

I'll do it everywhere at once: the mission slot, the coin effects, the powerup effects, bullets, the shooter and the billing providers. A codebase with two spellings would be worse than either. Before relying on the inheritance, I still need to check that AudioController, AdService, MissionService and the others really extend `SingletonBehaviour` of themselves, and that none declares its own `Instance` that would hide the base one. No new behaviour needs a test. A clean compile, plus a quick play through a purchase preview and a powerup, is enough.